Across the device settings section builders, every ListPropertyEntity and TrackBarPropertyEntity is explicitly cast to PropertyEntity before it is added to a section. The casts are noise that makes these builders harder to read and review. They should go, with no change in behaviour.

This builder creates two ListPropertyEntity instances, 31311 and 31312. It sets PropertyAccessID and ValuesPropertyId on each and passes each to sectionEntity.AddProperty with a (PropertyEntity) cast. AddProperty accepts a PropertyEntity, and ListPropertyEntity is passed where a PropertyEntity is expected, so the cast is an upcast that the compiler applies implicitly. The explicit form adds nothing. The same pattern runs through many sibling builders, including calls to sectionEntity.Properties.Add and TrackBarPropertyEntity, so I am dropping the cast everywhere rather than only here.

The one thing that could change meaning is overload resolution. If AddProperty or Properties.Add has an overload taking a more specific type, removing the cast would route the call there. That still needs a look before I assume the change is inert. Property order, ids and access ids stay exactly as they are. A test should build the section and assert that it holds both list properties in order, 31311 then 31312, with their access and values ids intact.